Several soil enumerations in MODsoils take their members' numbers from declaration order, but the code compares them against the stored soil codes. Those codes are Soil.SoilType (0 sand, 1 clay, 2 silt, 3 gravel, 4 intermediate geo-material, 5 rock) and Soil.RockStrengthModel (1 Hoek-Brown, 2 generalized/GSI, 3 the later generalized criterion). Because the numbers do not line up, a soil compared through these enums is taken for the wrong type or strength model. Each member should carry the code it names, so clay, rock and Hoek-Brown checks pick the right soils.

Today every member in General_SoilType, eSoilType, enuSoilType, SOILtype, InputMethodEnum and BarAV_Compute_Enum is numbered by its position. So SOILtype.CLAY is 0 and GRAVEL is 1, eSoilType.Sand is 3, InputMethodEnum.HoekBrown is 1, and BarAV_Compute_Enum.Eberhardt2015 is 1. Callers compare these against Soil.SoilType and Soil.RockStrengthModel, which use a fixed code order. A check for clay therefore matches sand, and a check for Hoek-Brown matches clay. The enum names read correctly, but the comparisons are silently wrong.

I will give each member its explicit code rather than renumber the stored codes. Those codes live in saved data and in the order of the soil and rock strength boxes, so the enums have to follow them, not the other way round. Several names point at the same code. eCohesive and Clay both mean 1, CPGA_MATERIAL and Sand both mean 0, and SOILtype has CLAY and Undrained both at 1. VB allows duplicate values, so that is fine for comparisons, but ToString or reverse lookups on those values will return only one of the names. I will check that nothing relies on that. InputMethodEnum ties Undrained_Su to clay (1) and HoekBrown to rock (5), since callers use it to test the soil type. I will add short comments recording where each numbering comes from. The same mismatch shows up in ModMain's enumSoilType and in the unit, wave, water-mode and support enums, and those get the same treatment.

A test should fix the integer value of every member against the documented codes, for example SOILtype.ROCK = 5, SAND = 0, SGI2 = 2 and Eberhardt2015 = 3. It should also check that a clay soil and a rock soil each satisfy only the intended comparisons.